The cruciata window stays empty. Opening it sends the request for the zones, but when the server answers, the zones never appear with their titles and star counts. Clicking a zone shows none of its forts. Finished forts, claimed chests and sweeps change nothing on screen, and a sweep's result window never opens. A refused request also gives the player no error message. I want the window to reflect what the server sends: zones with stars earned out of stars possible, a zone's forts on click, rewards after a chest, and the runs of a sweep with their rewards. This should work from game start.

Right now CruciataModel only sends requests such as CG_CHAOS_CHEST and tracks isRequest. Nothing consumes the C2019 answers: the system info, the finished dungeon, the chest, the sweep and the sweep update. So CruciataVO is never filled, CruciataUpdated and RewardSuccess are never broadcast, and isRequest is probably left set after the info request. The other models (rank, colosseum, scoop diamond) register their answers through an Init called from GameMain. I'll follow that pattern: add Init here, register each answer with NetService.Add, and call CruciataModel.Instance.Init() in GameMain. Registering in the window itself would lose answers that arrive while it is closed and would risk registering them twice.

Each handler but the sweep update routes its message to the existing CruciataVO method. The system info clears isRequest, sets the data and broadcasts CruciataUpdated. FINISH_DUN updates the fort's stars and broadcasts CruciataUpdated. The chest stores the reward and RewardId, then broadcasts RewardSuccess. The sweep updates the fight count. A small Refused helper shows ErrorInfo's text through the tooltip whenever status is not 0, and the handler stops there.

For the sweep update, the result window we already have probably reads CitySystemVo. Rather than build a second result window, I'll convert the sweepList into a C3036_GC_CITY_SWEEP. Each run becomes a listCitySweep with times counting from 1, the city is the selectFortId, and times is the run count. I pass that to UpdateSweep and broadcast SweepResult with the count. A cleaner shared abstraction would touch the city code, and that is more than this fix needs.

The CruciataEvent enum has SHOW_ZONE and SHOW_FIGHTBOARD as separate values, while the clicks are broadcast as ZoneClick and FlagClicked. The window's listeners and the broadcasts therefore use different event names. I'll make those two aliases of the click events so both names match without renaming callers.

The test should enable the Chaos function and write a small chaos_dun table of three forts in one section named "Dawn". It then opens CruciataPanel, expects the info request, and pushes stars 3/0/0. It should pin down that the zone reads "3/9" titled "Dawn" and that clicking the zone shows "Fort1". After a pushed sweep update with one run of 9 gold, SweepResultPanel should show "+9" with Button_Once_Again active.